The InventoryOrderPrintable report and its sibling report classes leave ResourceName and FullResourceName null until a caller assigns them. A freshly constructed report therefore does not name its own embedded definition. Each report should identify its definition by default, and callers should still be able to override it.

Today InventoryOrderPrintable overrides ResourceName and FullResourceName as auto-properties with no initializer, and nothing in the class assigns them. The ReportClass base reads back null until some outside code sets them. The doc comments say the same thing. So whether the right definition is found depends on every caller remembering to supply these names. I want the class to carry its own default: "InventoryOrderPrintable.rpt" and "ReportLib.Reports.InventoryOrderPrintable.rpt".

Since these are auto-properties, property initializers are the simplest fix, and the setters stay public so callers can still replace the value. The sibling classes that instead pass the properties through to the base need the values assigned in their constructors. That is probably the case for the ones with explicit property bodies. NewGenerator stays false. The comments need rewriting so they no longer say "null until assigned". A test should construct the report with no setup and check both names. It should also check that an assigned value replaces the default.